When a capsule draw shows a mini-SATI as new, that pet is never recorded in the collection book, so the book stays empty however many pets are drawn. A newly drawn pet should enter the book once, with no duplicate entries, so players can see what they have collected.

Today BookManager can only check whether an index is in a kind's book, through IsExistPetInCollect. It builds the PlayerPrefs key "collection_" + kind and reads an encrypted JSON Hashtable that holds an ArrayList under that key. Nothing writes to that store, which is why the capsule's new-pet display leaves the book unchanged. I am adding a writer next to the reader and using the same key, the same Encryptor call with false, and the same JSON shape, so the two always agree on the format. The writer returns early if IsExistPetInCollect already finds the index, so the list never gets a duplicate. If the stored string is empty, does not decode to a Hashtable, or has no ArrayList under the key, it starts a fresh table with an empty list.

Effect_MiniSATIPickUp calls the writer with "MINISATI" and the pet type whenever Go_NewIcon is shown. The new capsule-draw test should pin down that the drawn pet ends up in the book, that drawing the same pet again does not duplicate its entry, and that the new icon still appears.